The common module's fallback texts for each error and message code family are registered under a flag whose name suggests "default value" when what matters is how the key is built. Resource lookups are now keyed by module prefix plus code name, so these fallbacks must be findable by every module rather than only under this module's prefix. The container should also be resolvable like any other service, so modules can take it as a dependency instead of reaching for a static. The generated resource class has moved namespace, and this module must follow it.

Today InitializeModuleResources resolves IResourceService from DIContainer.Instance and registers a lambda per code. The family fallbacks (ErrorCode.NONE, GENERIC_INFO and the UNSPECIFIED_* codes, plus MessageCode.NONE, GENERIC, INITIALIZING and INITIALIZING_MODULE) carry isDefault: true, and the rest are plain registrations. The comment above them only says these mark the fallback texts. It does not say what the flag does to the key. The string-keyed ResourceService now stores getters by module prefix and code name, and it falls back to DefaultTextResource ("TEXT RESOURCE MISSING") when a key is missing. That makes the real job of the flag "leave the prefix off", and "isDefault" hides this.

So I rename the argument at every call site here to globalScope and rewrite the comment. It now says these entries are registered without the module prefix and serve as the fallback texts for each code family. I considered keeping isDefault and only fixing the comment, but callers read the argument name, not the comment. I also considered registering the fallbacks under every module's prefix, which means duplicating them across modules and keeping the copies in step. One unprefixed entry per code is simpler. The Register overload that takes the code and the flag lives elsewhere, probably in an extension over IResourceService, and its parameter must be renamed to globalScope as well, or these named arguments will not compile.

One edge case is how the unprefixed key is formed. If it is only the enum member name, then ErrorCode.NONE and MessageCode.NONE land on the same key. Both return "CODE MISSING", so the overwrite is harmless, but I want to check the key builder before relying on that. GENERIC_INFO and MessageCode.GENERIC both use Resources.InfoDefault, with different names, so they don't collide. Non-global codes keep their prefix, so two modules can reuse a code name without clashing.

The Resources alias moves from BelviLix.AutoDesign.Common.Properties.Resources to BelviLix.AutoDesign.Common.Resources, since the generated class now lives there. Property names such as InfoDefault and ErrorAuthenticationFailedBadReuqest are assumed unchanged, and the misspelling stays as it is. Other files that alias Properties.Resources probably need the same edit.

For the container, I add IDIContainer and Services.DIContainer to the interface/implementation type list, next to the telemetry and transmission monitor entries. That list is probably what the installer registers. Services.DIContainer holds no state. Its static Instance returns DIContainerAccess.Instance, and every Resolve overload forwards there, so an injected IDIContainer always talks to whichever container Module.Installer last installed into. I need to confirm that DIContainerAccess.Instance yields the real container and never a Services.DIContainer. Otherwise Resolve would call itself forever. This class also has no install or register members, so anything that needs those still goes through the installer.

Tests should pin down several things. A fallback registered with globalScope must be readable with no module prefix. A prefixed registration must be readable only under its prefix. An unknown key must return DefaultTextResource. Resolving IDIContainer must give an object whose Resolve<IAppServices> returns the same instance as DIContainer.Instance, matching the existing singleton assertion in CommonJobsTests.